Tests that need the stub GameServer each start it and then repeat the same loop, polling its TCP port until it accepts a connection. The shared server fixture, the full-room scene test and the test-scenes test all carry their own copy. Starting the stub server should be one call that returns only once the server takes connections, so tests stop duplicating the wait and cannot forget it.

Today every caller runs Game.Start with the stubs/GameServer project, builds the GAME_TCP_PORT and GAME_HTTP_PORT entries by hand, then tries a TcpClient to 127.0.0.1 on the TCP port up to 100 times, sleeping 100 ms after each SocketException. ServerFixture exits that loop with a return, while the two tests use break. I will give Game a static StartServer(tcp, http, extra env) that builds both port variables, joins the caller's extra entries such as GAME_ROOM_SIZE, starts the process, runs the same poll and returns the Process. A helper that takes ports and returns the process fits the callers better than a fixture base class or a wrapper type: the test-scenes test needs fixed port 9933, and the room test needs its own free ports. The helper keeps the old limit of 100 tries and, like the old loop, does not fail when it gives up.

Then the three callers change. The test-scenes file no longer needs the System.Net.Sockets and System.Threading usings. ServerFixture now waits before it attaches OutputDataReceived and calls BeginOutputReadLine. Redirected output should stay buffered until reading starts, so early lines are probably not lost, but that is worth a check. The existing scene tests check only the wait, by connecting right after the call returns.